Multiplying two effect words in the rotation encoder gives the wrong result. Shared letters are kept once, as in a set union, when they should cancel, since a factor times itself is the identity. "ABCD" times "AE" must give "BCDE", or generated aliases and interactions are wrong.

At present, after `RankUtilities.SortIndices` orders the characters in `Mat` through `hold`, the loop walks the sorted positions. It writes a character into `MySet` only when the next sorted character differs, or when it is the last one. That gives one copy of each distinct letter, so "ABCD" and "AE" produce "ABCDE". For effect-word products that is wrong: a letter that appears in both words squares to the identity and has to vanish.

I'll replace the For loop with a Do While that steps by hand. If the current sorted character equals the next one, both are skipped and the index moves on by two. Otherwise the character is written out and the index moves on by one. Each input word probably has no repeated letters, so equal characters come in pairs and this leaves exactly the symmetric difference. The existing `n > 0` check still covers the case where everything cancels, as with "AB" times "AB". A test should pin down "ABCD"·"AE" giving "BCDE", full cancellation, disjoint words, and a single-letter case.